The message tests carry their own private copy of the helper that runs a TextExtractor on a file. The converter tests already have the same helper. Having two copies means a change to how extraction runs in tests has to be made twice, and the copies can drift apart. The message tests also use a small one-off helper that writes the "no message" file, which is used only once. I want the message tests to share the existing helper and keep the test self-contained, with the same assertions as today.

MsgTests has a private shared Extract function. It creates a TextExtractor, sets InputFile, calls Execute and returns the extractor. ConverterTests has a private shared Extract whose body, as far as I can see, does the same thing. The two do not differ in visibility; both are private. MsgTests also has a private WriteNoMessage function. It writes "This is no message." to plain.msg in msFolder, and only the one Assert.Equal that expects empty output calls it.

I'll make ConverterTests.Extract Friend, so it is visible across the test assembly but not public, and drop the copy in MsgTests. Every call in MsgTests then goes through ConverterTests.Extract. I could move the helper into a separate shared utility class instead, but the existing method already does the job and making it Friend is the smallest step. I'll inline WriteNoMessage into the test as a local path, sNoMessage, followed by File.WriteAllText. Nothing else uses it, so a named helper adds nothing.

The assertions stay exactly as they are. ErrorCount should be 0, the output should start with the header, main subject and body, and it should contain the attached text and the nested message. "PICTURE" must not appear, and the plain-text .msg should give an empty OutputString. Because the shared helper behaves like the local one, these tests should pass unchanged. I should still check the rest of MsgTests and any other test classes for private Extract copies that could use the same helper.